When a property list's encoding is larger than 1024 bytes, `EncodePropertyList` silently returns an empty array. This happens easily with long file names or MIME types. Any list should encode in full, so the device receives the properties the PC sends and they decode back to the same values.

Today `EncodePropertyList` allocates a fixed 1024-byte scratch array. It writes the count and each entry into it through the `PrimitiveTypeCdec` encoders, which advance a `ref` offset. Its own comment says that an overflowing list throws inside the try and comes back as an empty array. A larger constant would only move that limit. Switching to a growable stream would mean reworking encoders that all write into a `byte[]` at an offset. So I size the buffer from the list instead, as an upper bound.

The bound starts with 4 bytes for the count. Each entry then gets 24 bytes: 8 header bytes plus up to 16 for a scalar, which also covers a string's count byte and terminator. A string adds 2 bytes per character, and an array adds 16 bytes per element, which covers its count and widest elements. A null or scalar value counts as an empty string and a zero-length array, so it still gets the 24 bytes. This needs `System.Linq` for `Sum`.

A test should encode a list with about 250-character name and MIME type properties plus a file type. It should check that the output exceeds 1024 bytes and that `DecodePropertyList` returns the same three values.